When I open a stock-out record for a warehouse, the detail list shows each issued good as a negative change, but not how much of that good the warehouse currently holds. I need the current stock beside each issued quantity to judge the issue. Separately, the per-good totals for a record sometimes collapse every good into a single row with one arbitrary code, or a row of nulls when nothing matches. The totals should always come back one row per good.

The detail query currently joins the record header TBaseBFHS to its goods rows in TBaseBFGood on Code, and returns the header fields, GoodCode, GoodName and the negated GoodNum as num. Nothing in it reads TBASE_GOODNUM, so the warehouse stock never appears. I'll join TBaseBFGood to TBASE_GOODNUM instead, matching on both BaseNo and GoodCode, and take Code, dDate, ProjectCode, BaseNo and BaseName from the goods rows. That puts the issued change in column 6 and the stock in column 7. I'm assuming TBaseBFGood holds those header columns, which still needs checking. GoodName drops out and the column order moves, so any caller that reads this table by index or by GoodName needs a look. The join also changes which rows appear: an issued good with no stock row in that warehouse disappears. That fits the intent, but it's worth noting.

The totals query adds "group by a.GoodCode" only when isOK is true. Without it, sum collapses the whole record into one row with an arbitrary GoodCode, and SQLite returns a single row of nulls when nothing matches. I'll always group by GoodCode and keep the order by after it. isOK then has no effect on this query, but I'll leave the signature alone so callers keep working. Tests should cover three cases: isOK false with several goods gives one row per code, an unmatched Code gives an empty table, and the detail query returns stock in column 7 while omitting goods with no stock row.